Several thin wrappers in Module1 still forward to helpers with opaque three-letter names such as xlu, xly, ymb and qky. That makes it hard to tell what a wrapper like CopyConstructString or AppendCharToString actually does without chasing the callee. These call sites should point at helpers whose names describe the operation (string copy-construct, string copy-init, append), so the code reads on its own. Behaviour must not change.

Right now CopyConstructString calls xlu, CopyInitString calls xly, CopyNameValue calls ymb, and AppendCharToString returns qky(e, 1, _Ch). The wrapper names already describe intent, but the targets don't, so a reader has to guess whether a copy is constructing into raw storage or assigning into an existing slot. The same cleanup is going on elsewhere in Module1. There, qkk, qkn, pit and qlw become descriptive names, and the other overload of qky that AppendString uses becomes AppendToString. So I want the names here to line up with those: qky → AppendToString, which keeps one overload family. xlu and ymb both become ConstructStringCopy, told apart by their argument types (NativeValueBoxD*/qq* versus NativeValueBoxE*/rm*). xly becomes InitStringCopy. That fits their role as copy-construct helpers for different element types.

I rename the callees rather than inline their bodies into the wrappers. Inlining would duplicate logic that other callers probably share. The renamed helpers, and every other call to the old names, still need updating in the files where they are declared. I should check that the new ConstructStringCopy overloads don't clash with an existing signature. A build is the main check. A test could pin that AppendCharToString still appends exactly one character and that the copy wrappers give equal strings.